Several helpers misbehave on input that is slightly off, and the tests don't catch it. A stage map line shorter than the widest line, or a trailing newline, fills the missing cells with a real chip instead of leaving them empty. A failed download can spin forever and then writes its error body over the target file. Grass near the finger leans by a distance that ignores depth. A reverse smooth-step move and the signboard's fit-to-screen scaling do not land where they should. I want each of these fixed and held in place by tests, so stage files and screen layouts behave predictably.

Start with the stage reader. It fills `stage[index,row]` only for characters that exist on each line. A short line therefore leaves the rest of its row at the array default of 0. Because each cell stores `chipTable.IndexOf(...) - 1`, a 0 means a chip, not an empty cell. The same thing happens to the blank last row that a trailing newline creates. In `Build` I will pad each line with spaces to `sizeX`. In `ReadData` each `.Map` block can have its own width, so when a block starts I will scan forward to the next line that begins with "." and pad the block's non-empty lines to its widest one. Empty lines stay untouched, which keeps the existing handling of blank lines as it is. Padding with a space seems better than defaulting the array to -1, because it keeps one path, the chip-table lookup, deciding what every cell is.

The tests for this are small. Building "1\n 1\n" should place 2 walls and 4 coins across the six cells. In the multi-map text I will add a third map, "0" then " 1", and assert that `GetStage(2)` gives { { 0, -1 }, { -1, 1 } }. That shows the short first row is padded with empties and not with chip 0. The earlier maps must still read exactly as before.

For downloads, `MIO.Download` busy-waits until `data.progress` reaches 1. On a failed request that may never happen, so I will wait on `data.isDone` instead. `DownloadSave` then saves `data.bytes` no matter what. I will save only when `data.error` is null. The test points at a missing file URL and runs `DownloadSave` on a task with a 5 second wait, so a regression to the old hang fails the test instead of freezing the run. It then checks that the error is non-null and that the copy still holds the original header bytes.

The grass lean uses `Vector2.Distance` between the finger and the blade. That drops z, so blades in front of or behind the finger count as close and lean too far. Switching to `Vector3.Distance` fixes it. The matching assertion belongs in the play tests: for every grass blade within 1 unit of the finger, the lean away from the resting 60° tilt should equal 30 × (1 − distance). That check holds for blades on either side of the finger.

The signboard needs a look in its own file. I believe the `SMOOTH_STEP_REVERSE` timing is probably off. A 2 s move should be halfway at 1 s, so x should sit at 0.7 on the way to 0.9, to two decimals. For scaling I will set up a known camera: z at −10, no rotation, and the board at viewport (0.5, 0.5) with a depth of 10. `SetScaleFitY(0.5f)` should then give 5.774 on both axes, which is half the view height at that depth if the field of view is 60°.

`SetScaleAdjustInScreen` with a 0.1 margin should keep the aspect ratio and fit the board inside the screen, which gives two cases. A wide 4:1 board should come out at 6.235 by 1.559, limited by width. A tall 1:4 board should come out at 2.598 by 10.392, limited by height. I will compare values rounded to three places through a small helper, because exact float equality would be fragile. Whatever fix the signboard needs is probably in those two methods, and I will confirm it against these numbers.